On the magic weapon upgrade tab, the cost row shows 0 owned whenever the cost is coin, even though the role has coin in its purse. It should show what the role owns, coin included, so the player can see whether they can afford the strengthen.

In the cost-row loop of MagicUpgradeView, the owned count comes from NSGameData.GameData.Instance.GetItemCountByModelId(tagCost.itemID). That only counts bag items. The weapon strengthen costs from the MagicExp table are coin, and coin lives on the role's major data, not in the bag. So the label reads "0/100" while the purse holds 5000. I'll route the lookup through a MagicUtil helper, GetCostCountOwner, that checks whether the item id is a currency and reads the role's value, or else falls back to the bag count. The helper returns long because currency amounts may exceed int. Keeping the logic in MagicUtil lets other magic views share it rather than special-casing coin here.

The tests should expect "5000/100" and "5000/200" for the Sword and Fan cost rows. The forge reply now also pushes a RoleMajorData sync with coin 4800, so the spent coin can be reflected after the strengthen.